The sheet row scanner calls importer members that no longer match the importer object returned through the report configs. It uses separate names for the group index lookup, the group column list and the per-column kind lookup, so the scanner does not line up with the importer that other code already uses, and importing from a sheet's print area is broken. The scanner should use the same importer lookups as the other callers so row detection and entry loading work again.

Today SheetRowScanner takes `_importer` from `matchers.Options` and calls GetGroupIndex with the group name, GetGroupColumns with `_groupIndex` in both VerifyGroupColumns and LoadEntries, and GetColumnKind with the sheet type and column name when deciding whether a row holds data. Other callers, such as the type lookups in ComInteropHelpers, are being moved to `_7aA` for the per-column lookup. The scanner should follow the same members: `_li` for the group index, GetFieldNames for the group's columns, and `_7aA` for the column kind. The short names are unclear, but they are the importer's members for these lookups, so I point the scanner at them. I could add wrappers with the old descriptive names on the importer. That would keep two names for each lookup, and they could drift apart, so I keep one set of names.

The semantics have to hold. In ComInteropHelpers, `_7aA` returns -1 for an unknown column, and that caller then tries other tables. In the scanner's Select Case, only 0 and 1 To 3 are handled, so -1 matches no case and the cell is not treated as data. I still need to check what happens when `_li` does not find the group and the index goes into GetFieldNames. VerifyGroupColumns and LoadEntries must read the same column list. A test should check that a row with non-blank text in a kind-0 column is returned as the data row. It should also check that header verification and entry loading agree on the group's columns.